Workshop mods misbehave in two ways. The subscribed-items loop can read default entries that Steam never filled. Mod folder paths are built with Windows backslashes, so copying workshop mods into the local Mods folder, and anything else that uses that path, breaks on non-Windows platforms. Subscribed mods should load correctly, and their paths should work on every platform.

The subscription loop sizes the array from the item count, then calls SteamUGC.GetSubscribedItems, which returns the number it actually wrote. The loop runs to publishedFileIDs.Length, though, so if Steam returns fewer IDs than expected, the leftover slots keep their default value. Those defaults still get queried with GetItemState and logged as mods. I'll bound the loop by the returned itemCount instead. That count probably never exceeds the array length, because it is the capacity passed in. The ModsPath getter concatenates Environment.CurrentDirectory with "\\Mods", and the local copy destination also appends "\\" plus the workshop folder name. On other systems a backslash is just part of a filename.

Path.Combine would be the cleanest fix, but the smallest consistent one is a forward slash. Windows accepts forward slashes too, so one separator works everywhere. The Creator launch in MainMenuController builds paths the same way and passes ModsPath as an argument, so it gets the same treatment. A test should check that only the returned count of IDs is processed, and that ModsPath and the copy target contain no backslashes.